The data access helper has three overloads per operation (own connection, caller's connection, caller's transaction), and each one repeats its own plumbing. Opening a connection, binding the values and disposing the command happen in different places depending on the overload. Disposal sometimes sits in the executor and sometimes in the caller, so it is easy to get wrong when adding an operation. The header comment also misdescribes the overloads. I want one shared path for every overload, with unchanged results for callers, and comments that describe the behaviour accurately.

Right now DataProvider builds commands through CreateCommand, which creates an NpgsqlCommand on the given connection and transaction and adds each value as a positional parameter, mapping null to DBNull.Value. It hands the command back undisposed. Who disposes it depends on the operation. Fill and Scalar each wrap the command in a using block. The ExecuteNonQuery overloads wrap it themselves. The connection-less overloads of GetTable, GetScalar and ExecuteNonQuery each open a connection with OpenConnection, dispose it, and forward to the connection overload. So one concern, command and connection lifetime, is spread over nine public methods and three private helpers in three slightly different shapes.

The root of the problem is that CreateCommand only covers half the job. It returns an object its caller must remember to dispose, and it knows nothing about the own-connection case. Any new operation has to copy one of the existing patterns. The header comment adds to the confusion: it says every call also runs on a caller's connection or transaction, which ignores the overloads that open their own.

I'd rather replace CreateCommand with a single generic helper than patch each call site. It takes the connection, the transaction, the SQL, the values and a function that does the actual execution. If the connection is null, it opens one with OpenConnection, disposes it afterwards, and calls itself with that connection. The recursion is only one level deep, because the second call always has a connection. Otherwise it builds the command inside a using block, binds the parameters exactly as before, and returns whatever the execute function produces. Fill and Scalar then become pure executors with no using on the command. ExecuteNonQuery gets a small NonQuery executor to match. Every overload becomes a one-liner.

Keeping a CreateCommand-style factory and adding disposal everywhere would preserve the split that caused the trouble. Pushing the connection handling into each executor would duplicate it again. The behaviour callers see should stay the same:
- Fill still fills a new DataTable through an NpgsqlDataAdapter.
- Scalar still turns DBNull into null.
- NonQuery still returns the affected row count.
- The caller's connection is never closed by us.

I'll also rewrite the header comment to say each call runs on its own connection or on the caller's connection or transaction. GetRow gets a note that it returns null when there is no row.

There is one edge case to watch. The transaction overloads pass tran.Connection. If that is null, for example because the transaction has already finished, the new helper would take the own-connection branch. It would then run the statement outside the transaction instead of failing. That needs a look before I rely on it.

Tests should cover each operation in all three flavours against a real database. They should check that:
- A null value arrives as SQL NULL.
- GetScalar returns null for a NULL result and for an empty result.
- ExecuteNonQuery returns the correct row count.
- Work done through the transaction overloads is rolled back with the transaction.
- After a call on a caller-supplied connection, that connection is still open and usable.